The options, system and level test classes each carry their own copy of the same setup. Each makes a per-test prefs file in the temp folder, resets the host, shuts Steam down and clears environment variables on dispose, and repeats the helpers for running frames, finding screen items and clicking. The copies have already drifted: some start Steam with a persona and some clear it, and they skip the boot screen at different frames. I want one shared way to start the game fresh and drive it, used by the options tests, with no change to what those tests check.

Today OptionsTests implements IDisposable itself. A readonly field builds an "options-prefs-GUID.txt" path in the temp folder. The constructor resets the host and points PLAYERPREFS_FILE at that path. Dispose resets the host, shuts Steam down, clears the variable and deletes the file. ToLobby does its own fresh start: it resets, shuts Steam down, clears STEAM_OFFLINE and STEAM_PERSONA_NAME, clears the achievement store, registers the scenes, loads the boot scene and runs 10 frames with Space at frame 2. The class also defines Run, Num, Item and a ClickOn that clicks at a fraction of an item's width and runs 3 frames by default. SystemTests and LevelTests repeat most of this with small differences, such as SteamSetup.Start("Tester") and Space pressed after five frames.

Since the other test classes are moving onto a shared abstract base, OptionsTests should move onto it too and drop its own copies. The base's constructor takes a name, so passing "options" keeps the prefs file named as it is now. The base's Dispose does more than the old one did: it also clears the achievement store and the offline and persona variables. That is only stricter cleanup, and no options test depends on those values surviving the test.

I keep the exact boot timing rather than taking the base's defaults. BootToLobby defaults to the persona "Tester", Space at frame 5 and 7 frames in all. The options tests started with no persona name, Space at frame 2 and 10 frames. So ToLobby becomes BootToLobby(persona: null, spaceAt: 2, frames: 10), and its summary should say that no persona name is set. I could drop ToLobby and call the base directly everywhere. But it is used in many places, and keeping it as a one-line wrapper keeps those call sites readable and puts the options-specific arguments in one place. One difference needs a look. StartGame uses Scenes.Start instead of Host.LoadScene, and it also nulls every public static field of ScriptDepot. Later steps use ScriptDepot.sysGUI after the lobby loads, so the lobby probably fills the depot again. I should confirm this by running the suite and not by assuming it.

ClickOn now comes from the base, and I can't rely on its default frame count being the 3 these tests used. So every call passes frames: 3 explicitly: Click, Flip, both audio slider clicks and the two layout slider clicks at 0f and 0.999f. The node click in the lobby used to build a "0 click x y" line with Num and run 30 frames. It becomes ClickAt(at.x, at.y, 30), which should produce the same event. The float coordinates have to keep their invariant-culture formatting, as Num ensured. Item keeps its Last-match behaviour through the base. Toggle and On stay local because only these tests read "[x]" toggle labels.

The explicit using directives also go, because the base file declares System, IO, Linq, Reflection, the Steam namespaces, UnityEngine and Xunit as global usings. System.Globalization was only needed for Num and now lives with the shared helpers. Anything that uses UnityEngine.Object by its full name stays qualified, to avoid the clash with System.Object.

No new test is needed. The existing options tests are the check: the audio page values, the layout spread going to 0 and back near 1, the label positions and the second-start persistence should all pass unchanged. It is also worth running the whole class alongside SystemTests and LevelTests. With stricter shared cleanup, tests that run one after another in the same process should not leak Steam or achievement state into each other.